When a mesh entity points at a web address that cannot be reached, a failed connection is probably handled as if something had been downloaded, leaving a file to import. It should instead log "An error has occured while loading" with the address, create no model and write no file.

The local-path case is already covered: a missing gltf logs an error beginning with "Error: An error has occured while loading" and no "Missing" model appears. The remote path is the gap. My guess is that the download step only looks for a bad HTTP response or empty data, and misses a connection that never opens. It then probably saves whatever it has under the URL's file name in the model folder and hands that to the importer. I still need to read the download code to confirm where the check is. The right fix is to treat a connection failure as a download error at that point, log it with the full URL, and stop before anything is written. Patching it later in the importer would still leave a stray file on disk.

For the test I want a connection that fails every time without depending on any real host. I bind a TcpListener to loopback on port 0, read the port it was given, and stop it, so a request to that port on 127.0.0.1 should be refused. The test then asserts that the exact error line, including the URL, is in Logs. It also asserts that "closed.gltf" does not exist in Folder, which pins down that nothing is written before the error is noticed.